In the synchronous method that updates a transcription over REST, the local that holds the returned dictionary is named `dict`, which says nothing about its role. Readers should be able to see at a glance that this is the method's result, with no change in behaviour.

The method builds an empty dictionary up front. It sends the update through a RestClient, and if ValidateResponseOnSave flags the response it adds an "error" entry of "INVALID_SESSION" and returns early. Otherwise it replaces the dictionary with the JavaScriptSerializer output of response.Content. If an exception occurs, it logs "Unable to UpdateTranscription" and falls through to return whatever the dictionary holds. The name `dict` only repeats the type and hides that this value is what the caller gets back. Naming it `result` makes all three return paths read as one outcome.

This is only a rename inside one method, so every use must change together: the declaration, the error add, the early return, the deserialization assignment and the final return. The async variant that follows probably deserves the same naming for consistency, but I'm leaving it for a separate look. Nothing observable changes, so existing tests should cover it as they are. A test worth having pins the INVALID_SESSION early return and the exception path returning an empty dictionary.